The generic data editor keeps its own set of atomic data types (bool, num, string), while the RAPID expression editor uses a different set of codes for the same types. Record layouts therefore can't be described once and shared: data classified by the RAPID side doesn't line up with what the generic editor expects. The generic editor should accept RAPID atomic type codes directly. It should still build the same input controls and label widths for bool, num and string fields, so RAPID record types can be handled consistently across both editors.

Today the form switches on dataComponent.AtomicDataType in two places, comparing against DataType.BoolData, NumData and StringData. The first switch builds the editing control. Bool gets a drop-down-list ComboBox. Num gets a combo box when enumerations apply, fixed or free text depending on whether only enumerated values are allowed. String gets a pick list of data names when StringDataDescriptor.ListDataTypeName is non-empty. The second switch sizes the value label with pvCalcObjectWidth: 75 for bool, 150 for enumerated num, and 200 for string. None of that behaviour needs to change. Only the vocabulary the type is expressed in changes, since AtomicDataType is meant to carry the RAPID atomic type codes now.

I'll compare against PpRapidExpressionEditor.eRapidAtomicDataType.BOOL, NUM and STRING, cast to int, so the switch works on the integer value the component stores. I could keep the local DataType enum and translate RAPID codes into it at load time. That would leave two parallel enums and a mapping that can silently drift. Using the RAPID codes directly means a record descriptor looked up by type name can feed the editor without conversion.

The integer values must actually match whatever now populates AtomicDataType. Every assignment site and any remaining use of the old DataType values still needs a look, because a stale value would quietly drop into whatever the default branch does. A test should build components of each of the three types and check that each gets the right control kind, including enumerated and list-backed variants, and the right label width.